When the KKT is blocked, or cannot print, the main window does not say so. The operator learns only when receipts fail. The notices should report this state plainly, treat a full block as more serious than a print problem, and link to where the reasons are explained.

Today NoticeBuilder.Build turns a KktHealthSnapshot into UiNotice items for three things: the FN term, with a link to order a replacement; documents not yet sent to the OFD; and a shift older than 24 hours. The snapshot already has IsBlocked and IsNoPrint, but nothing reads them, so a blocked register gives no notice. I'll add one notice at the top of the list, because a register that can't print receipts matters more than anything else it shows. If IsBlocked is true, the notice is an Error saying receipts aren't going through. If only IsNoPrint is true, it's a Warning saying the KKM doesn't print. When both are set, the blocked case wins.

The link reuses the existing notice shape: a link caption, "Причины", and a target. The target should be the window link from KktBlockReasons in EvvoDex.Utils, so the file needs that using. I still need to check that the window's link handler routes that value to the reasons window and doesn't treat it as a URL. I'll also update the class summary. Tests should cover four cases: blocked only gives an Error, no-print only gives a Warning, both give a single Error, and neither gives no such notice. In every case this notice comes before the FN notice.